When a stock movement line is opened for editing and the user leaves the detail form without saving, any changes they made still show up on the movement's line, because the form edits that line directly. Leaving without saving should leave the line exactly as it was. Saving should still replace the edited line rather than add a second copy.

Right now, when navigation brings in a data object, the view model assigns it straight to StockMovementDetail. Every binding and the SelectedProduct setter then write into the movement's own line object. Setting SelectedProduct after the assignment already swaps in the ProductList instance and updates ProductId on that shared object, so even opening the form and backing out can change the line. Today the GUID is only handed out on the first save, when StockMovementDetialGUID has no value. The movement form matches lines on that GUID to replace instead of append.

I want the form to work on a copy. I'll build a new StockMovementDetail carrying Id, Description, Product, ProductId, Quantity and the GUID. Other properties on the class probably need a check so the copy doesn't quietly drop them. For the movement form to match the saved copy back to the original, both must share a GUID before the copy exists. So I'll give the original line a GUID when it's opened if it has none. That is a harmless change, since it isn't a user edit. The save-time check stays for brand-new lines, and its comment needs updating. Tests should pin down that backing out leaves Quantity and Product untouched, and that saving an opened line without a GUID replaces it rather than duplicating it.